When I maximize the window on a display scaled above 100%, it does not fill the screen's working area correctly. It can end up the wrong size, or be placed against the wrong monitor's working area, so it spills past the taskbar or leaves gaps. I want maximize to fit exactly the working area of the monitor the window is on, whatever the display scaling.

The maximize branch builds an invisible WinForms Form and gives it the window's Left, Top, ActualWidth and ActualHeight, so that Screen.GetWorkingArea can find the right monitor. Then it assigns the working rectangle's X, Y, Width and Height straight back to the WPF window's Left, Top, Width and Height. WPF uses device-independent units and WinForms uses physical pixels. At any scale other than 1, both steps are off. The probe form sits at the wrong pixel place, so the wrong monitor may be chosen. The resulting WPF bounds are also scaled up by the DPI factor.

I will read the scale from PresentationSource.FromVisual(this) through CompositionTarget.TransformToDevice, using M11 for x and M22 for y. I multiply when I go to pixels and divide when I come back. If the source is null I use 1, which keeps the old behaviour. The cast to int only truncates after the multiply. A test should pin down that at 150% scaling the maximized bounds equal the working area divided by 1.5, and that at 100% they do not change. It should also check that a window on a secondary monitor picks that monitor's working area.